Every read of the current hospital context in the inpatient fragments spells out a long, fully qualified cast: ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode and the same for other properties. This is noisy and hard to read, and it gets repeated for every property. These reads should use the plain, typed access His.Common.His.his.X with identical behaviour.

Right now each access to a property of the hospital/session object, such as WsjCode, HospitalCode, YBLevel, HospitalLevel, Iswsj, DoctorId or DepartmentId, first casts RenneZa.His.Common.His.his to RenneZa.His.Common.His. That suggests the static `his` was once typed as something looser. It is probably typed as the concrete His class now, or is being made so, which makes the cast redundant. From inside the RenneZa.His.* namespaces, the relative name His.Common.His.his resolves to the same member. I drop the cast and the outer qualification and write His.Common.His.his.Property. I could add a local alias or a helper property instead, but that adds a new name. The shorter expression is enough and keeps each call site self-contained. The assignment target RenneZa.His.Common.His.TabtsYjj can stay as it is, because it has no cast.

Behaviour has to stay identical. SYS_PA_100098 still picks WsjCode only for "1". The YBLEVELNAME chain still checks HospitalLevel "0" and then "2" before Iswsj. The DoctorId delimiter matching and the DepartmentId comparisons do not change. One risk is name lookup: inside a namespace under RenneZa.His, the identifier His has to bind to RenneZa.His and not to some nearer type or member called His. I need to check this in every file I touch. I also need to check that `his` is really declared with the concrete type, or the property accesses won't compile. The build is the main test. A quick check that the cost-list label and HOSTCODE still fill in as before would confirm nothing changed.